The linking adapter business layer has accumulated small bits of noise that analyzers and IDEs keep flagging. Examples include casts to object on arguments passed to DatabaseConnectionManagement.MixValue, a ToString call on a value that is already a string, and stray double semicolons after parameter assignments. Similar leftovers elsewhere in the project include redundant parentheses, an alias local for a data reader, and a list initialized and then immediately overwritten. I want these cleaned up so the code reads clearly and warnings stop hiding real issues. Runtime behaviour must not change.

In the patient linking code, the Medicare reference number is merged by calling MixValue with both arguments explicitly cast to object. The result is turned back into a string for pracnetPatient.MedicareRefNum. That value is then parsed into a short for medinetPatient.Medicare_Order, but the parse call first runs ToString on it. MedicareRefNum is a string, which string.IsNullOrEmpty and the assignment from ToString confirm, so that extra ToString is a no-op. Null is already excluded by the IsNullOrEmpty guard just before it. Further down, the IsEmailAcceptable and MASameAddress parameter lines each end with an empty statement. Dropping those changes nothing.

The one spot where I have to be careful is the object casts. If MixValue takes plain object parameters, the casts only convert to object values that would be converted implicitly anyway, and removing them is purely cosmetic. If MixValue has a generic overload or other overloads, removing the casts could change which one the compiler binds to. That could change what the calls on referrals, users and patients return, and the callers cast the results with as bool?, as DateTime?, (byte) and (Guid?). So I still need to check MixValue's signatures before trusting that the calls bind the same way. Only after that check can I remove the casts everywhere, rather than in some files and not others.

The companion edits in the other files follow the same pattern:
- the SqlParameter[] cast on sqlParameters, which is probably already that type
- the parentheses around the OfType query
- the row alias for the reader
- the throwaway new List<string> before GetCerts

None of these should alter behaviour. A test should pin down that linking a patient still gives the same MedicareRefNum and Medicare_Order for a numeric reference, a non-numeric one, and an empty or null one. It should also confirm that MixValue calls return the same value and type as before, in both replaceByPracnet directions.